Product import is inconsistent when a row partly fails. If a row's multibuy offer or photo import throws, the product is already saved and listed in ImportedProducts, yet the row is also counted in FailedImports. Offer entries with fewer than three parts are dropped without a word. The wanted behaviour is that each row succeeds or fails as a whole: a failed row leaves no product, offers or photos behind and does not appear in the imported list, and a malformed offer entry makes the row fail instead of vanishing.

Right now the per-row import calls _productService.CreateProductAsync and adds the result to result.ImportedProducts straight away. Only then does it import variations and photos. If either of those throws, the catch block records a failure, but the product row is already persisted and already reported as imported. The existing comment says as much. In the variations parser, entries are split on ':' with empty parts removed. Any entry with fewer than three parts is skipped, so a typo quietly produces fewer offers than the user asked for.

I want the row to be atomic. The product, offer and photo services share this _context, so I can open a transaction with _context.Database.BeginTransactionAsync around the whole row and commit after the photos. The product is added to ImportedProducts and SuccessfulImports is incremented only after the commit. I declare the transaction with `using`, so an exception disposes it without a commit and everything rolls back. The other route would be to delete the product in the catch block, but that is fragile and could leave offers or photos behind. A malformed offer entry now throws a FormatException naming the entry and the expected Name:Qty:Price shape. The existing catch turns that into a row failure. SortOrder stays the entry's index. Empty parts are still removed, so "Pack::5:x" still shifts values; I am updating the comment to say so.

I still need to confirm that the shared-context assumption holds for the photo import. Tests should cover three things. A row whose photo import throws must leave no product in the database and must not be in ImportedProducts. A row with "Pack:2" as an offer must be counted as failed, with nothing saved. A fully valid row must still commit and be counted once.